In StartLoadScene, the field that holds the loading bar's GameObject is called `Sany`. The name is unclear and says nothing about what the object is. It should get a name that shows it is the progress slider, so the loading code reads plainly. Behaviour must not change.

StartLoadScene finds the child "LoadMapSece" in Awake and stores it in a private GameObject field named `Sany`. It then resets that object's UISlider value to 0 and copies the value into `Percentum`. Update raises the slider value by Time.deltaTime * 0.1f and copies it back into `Percentum`. A reader has to trace these calls to learn that `Sany` is the progress bar, because the name tells them nothing. Since the object is the UISlider's host, I'll call the field `slider`. It is private, so nothing outside this class can refer to it, and the rename only touches uses inside this class.

I'm keeping everything else as it is. The child lookup string "LoadMapSece" stays the same, even though it looks misspelled, because changing it would break the lookup against the scene hierarchy. I also leave the repeated GetComponent calls and the fixed fill rate alone, so the scene behaves exactly as before. This goes along with similar clarity renames in ShootPlayGame. No new test is needed; checking that the scene still loads and the bar still fills should be enough.